Monsters in the battle scene get hit by skill effects that don't visually touch them. Their hit box is too big for the sprite, and the gap widens as a monster grows while walking down. Blasts and pulsing fields should hit only the monsters they actually reach, so damage numbers stay predictable.

The shared `Monster<T>` helper gives every monster prefab a 1x1 box through `Box2D(m, 1, 1)`. That box is in the monster's local units, and a monster grows as it walks down the screen. So the collider probably scales with the transform and ends up much larger than the visible body. An effect placed beside a monster, or a blast that should hit one target, then overlaps extra colliders and produces extra hurt labels. I want to halve the box to 0.5 by 0.5 in the prefab builder. Since the box already follows the transform's growth, I don't need a runtime script that resizes it. I also update the comment so the size and the reason for it are stated.

The blood bar, `groundT` at the feet, the effect children and the ranged `attackTrigger` reaching 3 units below are set up separately and are not touched here. I still need to check that no other code assumes the old box size. Any melee contact checks against the monster body probably change too.

A test should spawn monsters at known spots, including at level 101, and set off the QQ blast, the QW shot and the WE pulsing field near them. It should then collect the new hurt labels over a few seconds. The pulsing field should give one hit per pulse, and the blast should deal its own damage under its own id. Neighbouring monsters the effects don't reach should take no damage.